The audio controller's message behaviour has no test coverage, so it could regress unnoticed. Stop should let a looping sound finish its current pass, while StopNow should cut a sound off at once. PlayMusic should keep only one music track playing. pauseAll and resumeAll should work, and an immediate stop should be reported in the play log.

The rules tests drive the game through the Play helper. They send messages to objects and inspect AudioSource state through Play.Get. Nothing here checks how AudioController handles its messages, so I want one test that pins down the intended semantics. The test starts from the menu and clears any gear sounds with Stop and StopNow. It then calls PlayMusic on gearMusic and asserts that gearMusic is playing and menuMusic is not. That captures the one-music-track rule.

For the Stop versus StopNow distinction, I play menuMusic, send Stop, and add PitchShifts, probably so the remaining pass ends at a predictable time. I check that it is still playing after 0.5 seconds and silent after another 0.5. Those timings depend on the clip and pitch, so they are the fragile edge and may need a look. Finally, pauseAll must silence gearMusic, and after resumeAll a StopNow must leave "sound stop gearMusic" as the last logged line. No production code should need to change. If any assertion fails, that exposes a real mismatch in the controller.